Connecting a unit address to an address id, or disconnecting it, changes the stored address-translation mappings. Yet both operations are currently permitted under read-only access to the System 401 access object. Users who should only be able to view data can therefore alter mappings. Both operations should require read-write access on that same access object, so that the permission model matches what they actually do.

`ConnectUnitAddressToAddressId` calls `k2_adr_translate_add` through `ExecuteScalar`, and its summary says it adds a mapping that stores both `ADR_Id` and `ADR_ExternalId`. `DisconnectUnitAddressFromAddressId` calls `k2_adr_translate_remove` through `ExecuteDataSet`. Both methods write data, but each carries `MethodAccess(AOB_AccessObject.System_401, ACL_AccessLevel.ReadOnly)`. The remove call using `ExecuteDataSet` instead of a non-query may be what made it look like a read. It still removes a mapping, and the returned rows don't change that.

The fix is to raise both attributes to `ACL_AccessLevel.ReadWrite` and keep the access object unchanged. Adding a new, narrower access object would need a wider change to the permission setup, and nothing here calls for one. I still need to check the other methods in this class so their levels stay consistent. Existing callers or roles that hold only read-only rights on System_401 will lose access to these two methods, and that loss is intended. A test should confirm that both methods are rejected for a read-only caller and allowed for a read-write caller.